The sign-up and sign-in routines in GIDMgr copy their incoming account and password parameters into local variables that are never changed. They also stash the web request's error text in a temporary just to log it, and declare the saved-settings object far above the one switch branch that uses it. This duplication makes both routines harder to read and review, and it invites mistakes where the copy and the original drift apart. I want both routines tidied so each value is referred to in one way only, with no change to what they send, log or store.

Both routines take iAcount, iPassword and iKind. Early on, each copies iAcount into aAcount and iPassword into aPassword. Neither copy is ever reassigned, so every later use, in the URL-encoded account string aAs, the encrypted password aAp, and the strings later passed to GSecurity.Encrypt for NowCode, LocalCode and CodeAy, just reads the parameter under a second name. The copies add nothing. They also make a reader check whether the two ever differ. Nothing in the routines modifies the parameters themselves, so reading them directly is equivalent.

The error branch has the same pattern on a smaller scale. When aWWW.error is non-null and non-empty, the code copies it into aError, logs that, and never touches aError again. Logging aWWW.error directly gives the same output. The Dispose in the try block comes after the log call, so the value is read before the request is disposed, exactly as now.

In the sign-in routine, TIDSetData aData is declared uninitialised just before the switch on aDataAy[0]. It is assigned from GetData() only inside the branch that handles a successful login, where the decrypted user account is pulled out of aAccountAy. I'll move the declaration to that assignment so the variable lives where it is used. One catch: in C#, all sections of a switch share one declaration space. If any other case also declares an aData, or uses the outer one, this won't compile or will need its own local. I still need to look at the rest of the switch and confirm no other case reads aData after this change. The sign-up routine already declares its aData at the point of GetData(), so it needs nothing here.

I'm not going further than that. The two routines build aAs and aTs the same way, and both build encrypted strings. Pulling that into a shared helper is tempting, but the sign-in side builds aAp and the checksum differently from sign-up, with different substrings of aTs and a different order. A helper would need parameters for all of that and would hide the differences a reader needs to see. The aim here is purely to remove aliases. Every expression that goes into aAp, aAs, the checksum and the stored codes must keep the same operands in the same order, just under the parameter names.

The edge cases are about preserving behaviour. Because aAcount was a plain copy of iAcount, the duplicate check against AccountAy and LocalAcount is unchanged. So are the Idx bookkeeping and the branch where Idx reaches 5. A null iAcount would throw at Replace either way, and that is not something this work tries to handle. No other files should need edits, since the method signatures stay the same.

For verification, the key point is that requests and stored data are unchanged. A test should call sign-up and sign-in with a fixed account, password and kind, and with a fixed time source if one can be injected. It should confirm the account string and the Encrypt inputs match what the old code produced. It should also check that after a successful sign-in, NowAcount, NowCode, AccountAy, CodeAy and Idx hold the same values as before, including when the account is already listed. Finally, an error response should still log the request's error text.